Every test level builds its navigation cubes and repositions its camera anchor by hand, with the same lines pasted into each scene builder. The copies have already drifted: one anchor lacks the Ignore Raycast layer that the main builder sets. Levels should share one definition of a grid cube and one way to move the anchor, so that a fix made once reaches every level.

In this lab scene the setup moves the CameraAnchor that BuildSection creates to a centre of (3, 0, 5). It resizes the anchor's BoxCollider to 14×8×14, places CameraPoint 20 up and 14 back from that centre, and points it at the centre. Cube() repeats what LevelScenes.BuildSection does for each cube: it sets a name from the grid coordinates, puts the cube at g*2 on the Tile layer, gives it a 2×2×2 collider, and adds SnapToGrid, NavigationCube and InTilePositioning. The other scene builders carry the same code, so I am moving it into LevelScenes. GridCube makes the cube and takes an optional checkpoint, with NONE meaning no checkpoint, plus face settings. MoveCameraAnchor adjusts the anchor BuildSection already made, and CameraAnchor builds a new one for extra sections.

Here Cube() stays as a thin wrapper, because the lab also attaches an Animator when a controller is given. It calls GridCube with no checkpoint and no faces. That matches its current behaviour, since it adds neither. One difference needs a look: GridCube sets the position after parenting. If the section is not at the origin, the cubes would move. A test should pin down cube positions, names, layers and component sets, and the anchor's size, point position and look direction, and confirm they match what the levels produced before.